Deleting checked files and folders to the trash always ends with "Files/Folders deleted to trash." as long as the list has any entries, even when some deletes failed or nothing was checked. A failed shell delete is silently ignored. Items under a folder that was recycled earlier in the same run get handed to the shell as files after they are already gone. I want failures to be detected and reported with a count. The success message should appear only when something was actually checked and everything went through. Already-vanished child paths should just be skipped.

Right now the delete loop walks cblFiles, and for each checked path it calls DeleteDirectory if Directory.Exists is true. Otherwise it calls Recycle.DeleteFileOperation. Any exception is swallowed by a catch that only calls ex.ToString(). DeleteFileOperation fills an SHFILEOPSTRUCT with FOF_ALLOWUNDO | FOF_NOCONFIRMATION and calls SHFileOperation, then discards the return value. So nothing ever surfaces an error. After the loop, the summary is gated on cblFiles.Items.Count > 0, which is the wrong collection: it reports success whenever the list is non-empty. Also, when a parent folder is recycled first, its listed children no longer exist. They fall into the else branch and are sent to the shell as files.

I'll make DeleteFileOperation throw an IOException when SHFileOperation returns non-zero. That way the existing try/catch in the loop can count failures through a local failed counter, and I don't have to thread return codes around. IOException probably needs System.IO in scope, and the loop already uses Directory, so that should hold. The else branch becomes an explicit File.Exists check, so vanished children are skipped instead of producing spurious errors. After the loop, if failed is above zero I show an error box with the count. Otherwise I show success only when cblFiles.CheckedItems.Count > 0.

The SHFILEOPSTRUCT declaration has Pack = 1. That packing is wrong on 64-bit, where the shell expects natural alignment. It can make the call misread fields, which matters more now that the return code is trusted. I'll drop the Pack setting. DeleteDirectory's own failure behaviour still needs a look: whether it throws is what decides if folder failures get counted.

Tests should check four things. A locked or inaccessible file gives the error message with the right count. A checked folder plus its listed child produces no error. Nothing checked shows no message. A clean run shows the success text.